The aux-channel statistics on the record file (average, maximum, minimum and spread of aux voltage, temperature, current, pressure, air pressure and humidity at a sequence id) come back only as formatted text, even when no display unit is involved. Anything that needs the number has to parse that text again. GetAuxData9s is one such caller, and it loses precision to the four-decimal formatting. Callers that work with numbers should get the value in the base unit directly. The unit-aware text overloads should keep behaving as they do now. Aux channels also need to be listable from outside so report code can build its columns.

Today every statistic goes through one private helper, AuxStat. It collects the channel values at the seqID with AuxValuesAt and computes the average, max, min or max − min from the kind argument. If a SystemUnit is given it converts the result with ToDisplayValue, and it always formats with "0.####". When the test has no channel of that type it returns an empty string. The overloads that take only a seqID pass a null unit, so they produce base-unit text. GetAuxData9s calls MaxAuxVolt, MinAuxVolt, MaxAuxTemp and MinAuxTemp that way and runs double.TryParse on the result, falling back to NaN. That round-trip throws away digits past the fourth decimal. It also depends on how the current culture formats and parses numbers.

I'll split the helper in two. AuxStatValue does the arithmetic and returns a double in the base unit. AuxStat keeps its current signature and job: return an empty string when there are no values, otherwise convert if a unit is given and format. The seqID-only overloads then return double from AuxStatValue, and the unit-taking overloads keep returning strings through AuxStat. I could have added new names and left the string versions alone. But a seqID-only string method carries no unit choice, so it only exists to be parsed again. Changing its return type lets the compiler flag every caller that assigns the result to a string.

The awkward case is a test with no channel of the requested type. A double has no empty string to return, so AuxStatValue returns 0. That means GetAuxData9s now returns 0 in that case where it used to return NaN. DetailExistsType remains the way to ask whether the channel exists, but I still need to check how plotting and export treat a missing Volt_Max or Temperature_Max column. AuxStat checks AuxValuesAt for an empty list before it calls AuxStatValue, so the text overloads still give an empty string and not "0". This walks the aux list twice per call. That is acceptable for now.

Any caller that assigned these seqID-only results to a string will no longer compile. Every such site needs a look. Each should either switch to the SystemUnit overload or format the double itself. The new Curve.FileValue helpers and the 9-series mapping in the Unit code are the numeric consumers this change serves.

I'm also adding an internal AuxDataKeys method. It returns the keys of real aux channels, meaning those for which AuxKey.IsAuxData holds, which leaves out DBC, free data and data parameters. The keys come back sorted so report columns have a stable order. On SeqID I'll add a comment saying that the id is the one Seek takes, and that it continues across the files of a test moved between channels, matching the merging of ListMoveNdcFile records.

Tests should cover a test with two aux voltage channels whose values have more than four decimals. The double overloads must return the exact average, max, min and max − min. The SystemUnit overloads must return the same values, converted and formatted with "0.####". For a test with no aux temperature channel, the double overload must return 0 and the text overload an empty string. GetAuxData9s for Volt_Max must equal MaxAuxVolt at the current record without rounding, and AuxDataKeys must come back in ascending order with no data-parameter keys in it.